The InsertSorted extension method in RalmeRia.Common.Extensions has misspelled words in its comment ("postion", "comparision") and in its parameter name ("comparision"). The spelling should be corrected so the documentation reads cleanly and the parameter name is correct for callers and in IntelliSense.

InsertSorted takes a list assumed to be sorted, an item, and a Func<T, T, int> named comparision. It uses FirstOrDefault to find the first element that compares greater than the item. If none is found, which includes an empty list, it appends the item; otherwise it presumably inserts before that element. The only problem is spelling. The parameter is "comparision", and the remark above the method says "postion" and "comparision". I want to rename the parameter to comparison, use the new name in the lambda inside FirstOrDefault, and fix both words in the comment.

Renaming a parameter does not change the compiled signature or how the method behaves. It can still break a caller that passes the argument by name as comparision:, so I need to search for named-argument uses before I rename. Behavior is unchanged, so the existing tests for ordering and for placing equal elements last should keep passing. No new test is required.